The asset placeholder test exercises movement by writing straight into the player's fields (move input, sprint and crouch flags) and calling Update by hand. It also clears private static caches of OriginalMotion through reflection during cleanup. That couples the test to internals and skips the real input path. The movement part should go through simulated key presses, the same way the mouse and reload actions already do.

At present the test presses MouseRight, MouseLeft and R through the host's input helpers. For movement it instead sets host.Player.moveInputVector, toggles isSprinting, calls host.Player.Update() directly, and flips isCrouching around a stretch of frames. So walking, sprinting and crouching never go through the input handling that players use. In cleanup it reaches into OriginalMotion with BindingFlags.NonPublic to clear its "clips" and "motionExists" dictionaries, so a later test that ships its own clip reads the disk again. Both depend on member names that can change quietly.

I'll switch movement to the existing helpers: J05Level.Hold with "W", then with "W" plus "LeftShift" for sprint, and a "LeftCtrl" frame before and after a run of frames for crouch. I'm assuming LeftCtrl toggles crouch, so it needs two presses and then an empty frame to settle. Calling Update by hand is no longer needed because the frames drive it. I'll drop the reflection-based cache clearing and the System.Reflection using. I still need to confirm that no later test depends on those caches being empty, probably the ones that ship their own clip. The assertions stay unchanged: StartupStatus starts with "ACTIVE" and the log has no "[Error" lines.